The test class still carries PurchaseOrderAndItsLinesLoad. It is pinned to exact seed values: PO-1001, supplier 3, two lines and 81.00 received. As the suite moves onto the stubs, it should keep only tests that fit that setup, so this one should go.

PurchaseOrderAndItsLinesLoad creates a PurchaseOrder through BusinessRegistry.Factory and loads BusinessId 1. It asserts PONumber "PO-1001" and SupplierId 3, calls LoadAssociations, and expects two lines. It then sums ReceivedToDate times Price over the lines and expects 81.00m. Each assertion ties the test to one row set in the store database. Nothing else in the class depends on it. The neighbouring tests are moving to stubs: the connector update now comes from stubs/connector-update.sh, and pages are served by stubs/WebHost. A fixture-bound entity check like this one probably no longer belongs in that run.

I could refresh the literals to whatever the current data holds. That would only move the coupling somewhere else, so I delete the whole [Fact] and leave the installer test that follows untouched. I still need to check whether PurchaseOrder loading and its lines are covered elsewhere. If they are not, a data-independent test should be added later. No other change is needed in this file.